Singleton access across the codebase is verbose and uneven. Callers go through the generic base class, for example Manager<UIManager>.Instance, rather than the concrete manager. Call sites should read UIManager.Instance, Shipbuilder.Instance and so on. That makes gameplay code such as the docking station prompt shorter and more uniform.

In DockingStation, Interact opens the station screen through Manager<UIManager>.Instance.stationScreen. SetAsFocus refreshes the interaction prompt every frame the same way. While Player.InCombat is true it shows "Cannot dock while hostiles near", and otherwise "Press 'X' to Dock". The generic Manager<T> wrapper at each call site is noise. The same pattern recurs in PlanetInteractable, StationUI, AnomalyManager, CameraController, EdgedarTarget and ShipAI. I want every caller switched to the concrete type's Instance in one sweep so nothing mixes the two styles.

AnomalyManager derives from Manager<AnomalyManager>, so UIManager and the others probably do too. If so, UIManager.Instance should resolve to the same inherited static, and this is a pure rename with no change in behaviour. I still need to confirm that UIManager, Shipbuilder and TeamManager each inherit from Manager of their own type. If any of them doesn't, the short form won't compile or will point at something else. The prompt strings and the InCombat branching stay exactly as they are. A quick check is enough: the prompt still switches text as combat starts and ends, and the station screen still opens on interact.